The two comparer classes used by the bidirectional node search are misspelled as "Comparar" (SearchNodeForwardComparar and SearchNodeBackwardComparar). This looks sloppy and makes the types hard to find by search. Give them correctly spelled names, with no change to how the search behaves.

In SearchNodeAlgorithm, the forward and backward open sets are BinaryHeap instances. One is built with a SearchNodeForwardComparar, seeded with the start node. The other is built with a SearchNodeBackwardComparar, seeded with the end node. Both comparers are generic IComparer<T> classes constrained to SearchNode<T>, and they are declared alongside the node types such as PointyHexPointSearchNode. The only problem is the misspelling. I rename the classes to SearchNodeForwardComparer and SearchNodeBackwardComparer and leave their Compare bodies untouched. I choose a plain rename over keeping the old names as aliases or obsolete subclasses, because these classes are probably internal helpers, and that is not worth the clutter.

Every reference has to move with the rename. That covers the declarations and both construction sites here. I still need to search the rest of the project for the old spelling, including other algorithms, tests, and any serialized or reflection-based references, because a missed one breaks the build. No behavior changes, so the existing search tests should pass as they are. One useful check is that a search from start to end still finds the same path it did before.